The in-game balance tuning GUI breaks easily. If a tracked component does not implement the balance-tag interface, setup fails. Typing anything a float cannot parse into a value field, such as an empty field, a lone minus sign or stray letters, throws every frame. I want the panel to skip unsupported components and to keep the last valid value while an entry is incomplete, so live editing works.

Right now, in both setup loops, each entry's `targetComponent` is cast with `as I_BalanceTagDelay` into `I_target`, and the code goes straight on to walk `valueName`. When the cast yields null, the inner loop probably dereferences `I_target` and throws. That halts setup for every later entry. The right fix is to skip that entry with `continue` right after the cast. I don't want to abort the whole loop, because one bad entry shouldn't hide the rest. I'll do it in both places: the loop that copies from `list` and the one that rebuilds from `balanceParents` itself. Skipped entries may leave `balanceValues` or `contents` unfilled, so the drawing code still needs a look to confirm it copes when one of them is chosen.

In the GUI, the field's text goes straight into `float.Parse`. Each of these partial edits (an empty string, "-", "1e") throws a FormatException during OnGUI. I'm switching to `float.TryParse` and assigning only on success, so the dictionary keeps its previous value and the field redraws from it. A side effect is that the user can't leave the field empty; it snaps back to the stored number. That is acceptable for a test tool. The parse still uses the current culture, the same as before. Tests should check that a component without the interface is skipped without an exception, and that a nonsense entry leaves the stored value unchanged.